The loop that builds NorvoMexemMessageBody entries from PrepareToUploadList first copies each element into a local variable `i` and then reads every field through that copy. The copy does nothing useful, and the one-letter name makes the mapping harder to read. The loop should read straight from the loop variable, and the message bodies it sends must stay exactly the same.

Inside the foreach over PrepareToUploadList, the code assigns `var i = item;` and then fills a NorvoMexemMessageBody from `i.Key` and `i.Value`. That covers FileType, File.Path, Album, Name, FileSize, FileExtension, DisplayName and Duration, plus Key for both id and record_id. This copy-the-loop-variable habit dates from when C# foreach variables were shared across iterations and a lambda could capture the wrong one. Here nothing captures `item` in a closure. The object initializer runs at once and its values are copied into the new body, so the alias has no effect. Since C# 5 the foreach variable is a fresh variable on every iteration anyway. I will drop the local and use `item` directly. Renaming `i` to something clearer would still leave the extra line, so I am not doing that.

The values each field gets must not change. The constant fields stay as they are, and so do the `ToString().ToLower()` on FileType and the cast of Duration.TotalMilliseconds to long. Only the source name changes. Other files that follow the same pattern are probably worth a look for the same cleanup. A test should fill PrepareToUploadList with a few entries and check that every resulting body's id, record_id, type, filepath, albumname, rawfilename, filesize, rawfile_ext, showname, name and duration match the entry it came from, in the same order.